In PlayMenuEffect, the local that holds the chosen AudioClip is called effectSource. That reads like an AudioSource, but it is really a clip that gets passed to PitchedSource.PlayOneShot. The name should say it is a clip, so readers don't mix up the clip with the source that plays it. Behaviour must stay exactly as it is.

PlayMenuEffect starts a local AudioClip as null and switches on the SoundEffects value. Click picks ClickEffect, Collect picks CollectEffect and Dialog picks Dialog. Whatever it picks goes to PitchedSource.PlayOneShot. The local is named effectSource, yet its type is AudioClip, not AudioSource. In Unity's audio vocabulary "source" means the playing component, here PitchedSource. So the name is misleading on the very line where both appear together. I'm renaming it to audio. That is short and isn't mistaken for a source. I'm not changing any logic.

One edge case stays exactly as it is. If the enum value matches no case, the local is still null and still goes to PlayOneShot. I'm leaving that path untouched. The name is local to this method, so no callers are affected. A test only needs to check that each enum value still plays the same clip on PitchedSource as before.